In the Connect wizard, pressing Finish without a remote host shows the "The remote host must be an IP address" message, but the wizard closes anyway. The user loses the device they picked and has to start over. A refused Finish should leave the wizard open so the user can fix the entry and finish again.

The designer gives buttonFinish a DialogResult of OK. WinForms therefore closes the modal wizard after every Finish click, unless the click handler resets the form's DialogResult. Validation can still show its message, but the form goes away regardless. I am removing that DialogResult so that closing is up to the handler. I still need to check that the Finish handler sets DialogResult to OK only once validation passes; otherwise the wizard would never close at all. The other option is to have the handler reset DialogResult to None on failure. That keeps the close logic split between the designer and the code, so I prefer to drop it from the designer.

The test needs to cover the refusal path. On the first answer, ConnectWizardPointsThePortAtTheHost searches, selects the 127.0.0.3 device and clicks Finish with no host entered. Once the wizard is done, it asserts that the host-address message was seen. The second answer fills in the host and port and finishes, and the existing checks confirm the device's port now points at the host. If the form had closed on the first click, there would be no second answer and the later assertions would fail.